Building an AssignGroupsRequest from input that has a bare entry with no colon, such as a lone "4", crashes instead of ignoring that entry. Such entries should simply be dropped, like entries with a missing or invalid group number, so the rest of the input still parses.

Right now each space-separated entry is split on ':'. The group number comes from the first element through ParseNumber, and entries with a number below 1 are discarded. After that, the code calls Split(',') on split.ElementAtOrDefault(1). When the entry has no colon, that element is null, so the call throws. A comment already admits this. So an entry like "4" passes the group check, since 4 is at least 1, and then brings down the whole request.

The least intrusive fix is to reject the entry in the existing early return whenever split has fewer than two parts. That way it is dropped the same way a bad group number is, and the comment about the throw goes away. I could instead treat a colon-less entry as a group with no belts, but the parsing rule says malformed entries are dropped, so I extend that rule and update the class summary to match. The test should add a bare "4" to the existing input and confirm the other groups still resolve.